Several hero tests only check that "something" reached the Android game activity when a purchase button is pressed: the one-click upgrade, the not-enough-candy prompt when buying a hero, and the not-enough-candy prompt when buying a suit. If the wrong product were requested, for example the wrong candy pack for the shortfall, these tests would still pass. They should pin the exact request each button sends. The parent-child mode tests also walk the same opening screens twice in two separate tests. Fold the goal-screen checks into the existing parent-child round test so that path is covered once.

Right now the three purchase checks clear `Android.GameActivity.Calls`, click the button, wait half a second and then assert only `NotEmpty`. That proves the click reached the native layer, but not which item was requested. The suit test is the clearest example. Its prompt already says "棒棒糖不足，是否花费￥15购买", and the comment notes that a 50-candy shortfall should offer the 100-candy pack. Yet the assertion after the click would accept any call at all, so a mix-up between the label and the requested product would go unnoticed.

I want each test to compare the whole call list against a single expected entry. That is `Billing(15)` for the one-click max level, `Billing(17)` for the 250-candy pack offered by the hero prompt, and `Billing(10)` for the 100-candy pack offered by the suit prompt. A short comment next to each will name the PayThreeNet id and what it buys, so the numbers can be read without opening the config. Comparing the full list with `Assert.Equal` is stricter than checking `Contains`. It also fails if the click fires the request twice or adds some other native call. That is what I want, because each list is cleared right before the click. If some harmless extra call does turn up during the wait, I'll need to look at where it comes from instead of loosening the check.

The assertions after the click stay as they are. The suit stays locked and gems stay at 150 in the suit test. The hero stays `HERO_STATE.LOCK` and gems stay at 70 in the hero test. The upgrade test still expects level 2 for `BHSon`. Together these say that asking for a purchase does not grant anything by itself. I'm not touching how the purchase result comes back. These tests only pin which request is sent.

For parent-child mode, `ParentChildModeShowsTheGoalAndStartsTheFirstGameWithTheChosenHero` clicks `QinZiBtn` and then the Regulation `StartBtn`. The later test that sets `ReviveCount4Tutorial` and plays rounds through `QinZiRound()` makes the same two clicks. Keeping both means paying for the same setup twice. I'll move the goal-screen checks into the round test, right after those clicks and before it reads `ChildInfo.IsChild`. Those checks are that `IsInQinZiMode` is true, that `GoalTxt` matches `QinZiConfig.GoalDescMap[ChildInfo.CurGoal].GoalStr`, and that `GameNumber` reads "第一局". The full panel paths get spelled out, since the `QinZi` local constant goes away along with the old test.

The old test also checked three more things: that Continue leads to `CHARACTER_PANEL`, that `CurrentGameNum` becomes 1 after starting, and that the chosen role type is `BHSon`. I need to check whether `QinZiRound()` and the round test's own assertions already cover the character panel, the game counter and the chosen hero. If any of those would be lost, I should add that assertion to the round test rather than drop it.

In the end, each purchase button should be tied to one exact `Billing(n)` call. The round test should also confirm, before any round is played, that the goal screen shows the child's goal text and the first-game label.